The MetaProxyPropertyViewModel's toolbox attribute no longer resolves cleanly. The plain `ToolboxItem` name is probably ambiguous or binds to a different attribute. The build should compile, and "MetaProxyProperty" must still appear under "Others" in the meta proxy graph toolbox.

Right now MetaProxyPropertyViewModel is tagged with a bare `[ToolboxItem(...)]`. It takes the graph type MetaProxyGraphViewModel, the name "MetaProxyProperty", the group "Others" and a pack URI icon. That short name leaves the compiler to pick from whatever namespaces are in scope. Other changes in the project, such as new modules and picker menu definitions, bring more types into reach. Another `ToolboxItem` attribute is probably now visible, for example the System.ComponentModel one, so the name is ambiguous or points at the wrong attribute. If it binds to the wrong attribute, the Gemini toolbox would silently drop the entry.

I'll fully qualify it as CYVIVEX.WPF.Gemini.Modules.Toolbox.ToolboxItem. I'm doing the same for ScopedQueryItemViewModel and ScopedMetaPropertyViewModel so the pattern stays uniform. I could remove a using or add an alias instead, but I'd have to repeat that in every file, and it could break when usings shift again. Full qualification works whatever the usings are. The arguments stay identical. A check should confirm that the project compiles and that the meta proxy graph toolbox still offers "MetaProxyProperty" in "Others" with the same icon.